The left and right stick marker paint handlers have designer-default names, panel1_Paint and panel1_Paint_1. Neither name says which stick it draws, so it is easy to edit the wrong one. Each handler should be named after the stick panel it paints.

Two paint handlers draw the 16×16 stick markers. One divides lsX and lsY by 4096/140, and the other does the same with rsX and rsY. They are hooked up where the StickLPoint and StickRPoint panels are created, but their names point to a "panel1" that no longer exists. Both names read alike, and the "_1" suffix tells nothing. I'll rename them StickLPoint_Paint and StickRPoint_Paint to follow the usual control_Event pattern and match the panel fields they belong to. The bodies and the doc comments stay exactly as they are.

The Paint += subscriptions in the layout code have to switch to the new names in the same change, or the build fails. That is the only reference I expect, but I should search the project for any other use of panel1_Paint before I finish. There is no behaviour change to test. A successful build, plus a quick check that each marker still tracks its own stick, is enough.